The cleanup after running expenses throws whenever the item or inspector it holds is a plain managed object rather than a real COM object, as happens under the in-process test host. The cleanup should succeed either way, so these flows can run outside Outlook.

After `ExecuteExpenses(appItem, blnSave)`, the code calls `Marshal.ReleaseComObject` on `appItem` and `objInspector` whenever they are non-null. That call throws `ArgumentException` for anything that is not a runtime-callable wrapper. Under a fake Outlook host, the item and inspector are probably ordinary .NET objects, so the throw skips nulling the references and `GC.Collect()`, and the exception escapes the handler. I plan to check `Marshal.IsComObject` first and call release only when it returns true. The field is still set to null either way, because that assignment is its own statement after the guarded call.

I prefer this to wrapping the calls in try/catch. It states the intent directly and does not hide other failures. It also leaves real Outlook behaviour unchanged, since genuine wrappers still get released at once. The same guard has to go on every other `ReleaseComObject` site in the add-in, including the inspector and appointment cleanups and the release after `itemEvents.ConnectTo`. A test should drive these paths through the fake host and confirm that nothing throws and the later UI state is still correct.